In the row builders' createRow overrides, the scaled row height sits in a local variable called m_height. The m_ prefix means a member field, so readers take it for class state when it is only a local. Rename it so it reads as a local, and do the same in the sibling builder that follows the same pattern. Behaviour must not change.

In createRow, the local m_height starts at HEIGHT. When _lfo.IsLargeFonts is true it is replaced by the truncated product of _lfo.FactorIncrease and HEIGHT. The value is then passed to the base createRow overload along with SELECTION_COLOR and the node. It is also the size for ImgCreator.createCircleImageCrossedOut or createCircleImage, whichever the gekuendigt flag picks. The m_ prefix belongs to member fields, so a reader scanning the method may think the height lives on the instance or carries over between rows. It does neither. The fix is a plain rename to height at the declaration and at every use. I'm not turning it into a field or touching HEIGHT, because the value really is per call and only local.

The other builder has the same createRow shape with its own m_height, so it gets the identical rename and the two stay consistent. Before renaming I check that neither class, nor its base, has a field or property called height that the new local would shadow. I also check that no m_height reference is missed, since a leftover would bind to something else or fail to compile. No test is needed for behaviour. A check that rows come out the same height, with and without large fonts, confirms the truncation and the image sizing are unchanged.